The field holding registered function-provider instances is named `_staticFunctionProviders`. That name is misleading: it holds object instances whose public methods act as functions, not static ones. The class-based providers hold the static methods. I want the field renamed so its name matches what it holds and it no longer reads like the class provider list.

Today the interpreter keeps two vectors. One holds provider instances that `addFunctionsProvider` appends to, and the interpreter registers itself there. The other, `_classFunctionProviders`, holds classes whose public static methods are exposed. The instance vector is called `_staticFunctionProviders`, even though its own comment says it holds instances. When a call has no target object, the lookup loop walks this vector before the class vector. Anyone reading that loop could easily think the "static" vector is the class one. I'm renaming the field to `_functionProviders`, which pairs cleanly with `_classFunctionProviders`. I'm not redoing the comments or the public API, because `addFunctionsProvider` already reads correctly.

The rename has to be applied at every use: the declaration, the constructor initialisation, `addFunctionsProvider`, and the function-dispatch loop in the other source file. Any remaining reference to the old name would fail to compile, so the build catches anything I miss. Behaviour doesn't change. Existing tests should still show that instance providers are searched before class providers and that the interpreter's own public methods resolve.